The private-accessor wrappers in the gateway test code use opaque local names such as `p1`, `a`, `b` and `sc_retObj`. These say nothing about what each value holds, so the reflection-based wrappers are hard to read. The locals should get descriptive names and the behaviour should stay exactly the same.

In this wrapper, `Validate` forwards through `m_privateObject.Invoke`. It passes a by-ref parameter type built with `BaseShadow.MakeByRefType(typeof(List<RuleViolation>))` and a one-slot object array named `p1`. Reflection fills that slot with the out value, and after the call the slot is cast into `violations`. The name `p1` reads like "parameter one" rather than an argument array. I'll rename it to `args` and keep the single slot and the read-after-call order, because the out value only exists once the call returns. If the method leaves the slot null, the cast still gives null, so nothing changes there.

A near-identical `Validate` wrapper elsewhere gets the same `args` rename. Other accessors get matching names: `paramTypes`/`paramValues`, `returnValue`, `attachType`/`attachMethod`. This is purely a rename, so any existing test that checks `Validate`'s return value and the violations it hands back should still pass unchanged.